The movement definitions dialog asks whether removed movements are part of a route, and for this it calls static RouteDB lookups that take the route's ID. The check should ask the route object itself, so that it uses that route's own data and not a database query by ID.

Right now, when movements are removed, MovementDefinitionsDialog builds checkInclMovRemaineder. It tests each affected OD with RouteDB.GetIsPartOfAnyRouteForLegODRoute and RouteDB.GetIsPartOfAnyRouteForLegODRemainderRoute, and passes origin, destination, route.ID, rSite.Rank and Site. The route object is already at hand, so looking it up again by ID through a static helper is roundabout. It probably also reads persisted state rather than the route as it is being edited in the dialog. I'll call the same-named methods on route and drop the ID argument. The rest of the logic stays as it is: both conditions must hold for any OD.

This depends on the route type offering those two instance methods with the signature (origin, destination, rank, site). I still need to check that they exist, or add them, and that their results match the RouteDB versions. A test should pin down both cases: an OD in both the route and its remainder sets the flag, and an OD in only one of them does not.